The log position view can only be created empty and filled in later, so a converted log's positions can't be shown in a single step. Other parts of the log viewer also have no way to reset the view. Both are needed to show and discard converted logs cleanly.

Today the view has only a parameterless constructor. It builds the control and writes the stack trace of any failure to debug output. Data probably arrives later through the load path around OnLoadDone. I will add a constructor that takes the position DataTable and chains to this(), so the same guarded initialisation runs first. It then keeps the table in _mPosData and binds MapControl to it. Chaining is better than copying the setup, because the two paths cannot drift apart.

Clear() already exists on the view. Rather than change its visibility, I will expose an internal ClearData that forwards to it, so other code in this assembly can reset the view. I still need to check how MapControl.Bind handles a null table.

I will also drop the unused usings (IconPacks, Pages, UAV.GIS.OSM, TPLink) and confirm the file still builds. A test should check that the new constructor stores the table and binds the map, and that ClearData leaves the view empty.